The security and maintenance tests in this suite cheat. Groups and users are written straight through the form data providers instead of being entered on the group and user forms the way a person does. Several tests also repeat one setup just to check one more thing. The cancelled-backup test only counts dialogs. It never checks that no file is written and that the backup date stays unchanged.

I want these scenarios driven through the main window and its forms, with related checks combined, so that a passing run shows what a user would see.

Today `AddGroup` and `AddUser` go through a private `Add` helper. That helper news up a `SecurityGroupFormDataProvider` or `SecurityUserFormDataProvider`, sets columns on `CurrentRow` and runs the SQL transaction itself. None of the form's own code runs: no typed boxes, no group list box resolving a code to a key, and none of the Save checks that `Edit(form).SaveRecord()` performs. Other test files rely on these helpers with a `ConnectionObject` argument, including the login and first-login tests, so the shortcut reaches well beyond this file.

I am changing both helpers to take the `PririRixMdiForm` and work the forms. `AddGroup` opens the group form from the main window, clicks New, types the code into `textGroupCode`, saves, reads the key from `Data(form).PrimaryKey` and closes the form. `AddUser` does the same on the user form across `textUserCode`, `textUserName`, `textPassword` and `listGroupCode`, typing the group's code rather than setting `PrimaryKey`. It leaves the form open so the caller can go on to check the list. I wrap both in `MainWindowTests.WithoutDialogs` so an unexpected message box fails the test instead of hanging it. I pass "managers" in lower case while the list and report are expected to show "MANAGERS". That probably relies on the group box matching codes regardless of case, and I should confirm this before relying on it. With these helpers in place, the data provider usings go, and the callers in the other test files move to opening a main window first.

A main window disposes its connection, and that shapes the group test. I keep the catalog name, add the group on a first main window, dispose that window, and log in on `standIn.Open(catalog)`. Every later login also gets a connection of its own. The second login's connection is the one kept in `connection`, because the group report at the end needs it.

I am folding the preview-and-delete test into the permissions test, since both need a group with edited permissions. After saving, the Preview from the browse list should report only "INSPECTORS". Its rows with Allowed false, ordered by PermissionNumber, should be exactly the four refused form numbers, so I keep those in one `refused` array for both the edit and the check. The delete now happens on the second login's group form, which lists every group. So I search first and move `BindSource.Position` to the row found by `GroupID` before clicking Delete. Otherwise it would delete whatever row is current.

The user test and the group-code list test also merge. After the login checks, the same open form is searched, and both the grid's GroupCode cell and the user report should show "MANAGERS".

For backup, the separate cancelled test only counted one dialog, and it closed the dialog rather than pressing Cancel. I am making one answering lambda that fills in the file name and presses `AcceptButton` or `CancelButton` as asked. The cancelled run must show exactly one dialog, write no file and leave LastBackupDate at the value set beforehand. I set that value to `DateTime.Now.Date.AddYears(-1)`, dropping the time of day, so that reading it back compares equal regardless of how precisely the column stores time. This is why the select text is set on the command before the first backup. The saving run then keeps its existing checks: two dialogs, the OK message, a non-empty file and fresh dates on both labels.